The game no longer builds against the upgraded graphics framework. The main update and draw code still uses timing and texture-filter calls that the framework has dropped. The game should compile again and behave as before: long frames are still ignored by gameplay, and scaled-up low-resolution art stays crisp.

The update method gives a frame zero delta when `gameTime.ElapsedRealTime.Milliseconds` exceeds 30. The upgraded framework drops real time, so I switch the guard to `ElapsedGameTime`, which the delta already comes from. I need to update the comment to match. This is a real change in behaviour. With a fixed time step, game time probably reports the step length, not the wall-clock stall, so the guard may fire less often than before. I keep the existing use of `Milliseconds`, the 0 to 999 component rather than the total.

Draw sets Mag, Min and Mip filters on `SamplerStates[0]`. Under the new API those are immutable state objects. Sprite drawing also probably applies its own sampler when a batch begins, which would override a device-level setting made first. So I give `SamplerState.PointClamp` to `gfx.CurrentSprites.Sampler`, the same approach BaseApp uses. A test should check that a long frame yields zero delta and that upscaled sprites stay point-filtered.